The resource handlers and representations have built up `using` directives for namespaces they no longer use, and some still point at names that are going away, such as `WorkOrderPriority`. The project should build cleanly without this clutter. Each handler should still dispatch requests to the same branches as before, including the origin handler's by-ID and deleted-by-ID paths.

The origin handler resolves `OriginRepository` and `IDataRepository`, then branches on the requested resource. It first checks `IsResourceType<OriginByIdResourceURI>()`, which reads one "ID" and works inside a transaction. It then checks `IsResourceType<OriginByIdDeletedResourceURI>()`, which restores each of several IDs in its own transaction. It also imports `HelpDesk.Localization`, and I believe nothing in the file needs it, though I should confirm that no localized string resolves through it. The generic `IsResourceType<T>` form is probably being retired or is no longer the preferred call. So I'll pass the type explicitly with `typeof`. That is the smallest change that leaves the branch logic untouched. Adding a local generic wrapper would only bring back the form I'm moving away from.

The branch order and the deleted-URI loop stay as they are. I still need to check that the Type-based check matches exactly like the generic one did, whether it tests for the exact type or also accepts subclasses. Otherwise a deleted-origin URI could end up in the wrong branch.

The same clean-up runs across the other handlers and representations: stale imports come out, and the CSV export refers to `Priority` instead of `WorkOrderPriority`. It should still write the numeric value there. A test should send both origin URI kinds and confirm each lands in its own branch. It should also check that a multi-ID restore where one ID fails keeps the earlier restores committed.